Some local variables in the sample-group import view model have cryptic names: `sSamp`, `scmd` and `sgct`. They make the code that parses sample-group columns, and the code that builds the group-to-column map, harder to read and review. Please rename them to descriptive names. Behaviour must stay exactly the same, including case-insensitive marker matching and the original-case group names.

In the parsing loop, `sSamp` holds `values[4]`, which is the raw comma-separated sample-group text. `scmd` is that text upper-cased and split on commas, and it is only used to skip the row if it contains "G_EMPTY" or "G_INVALID". `splitted` is the same text split without changing case, so the kept group names keep their original case. The comment already says that "A,a" gives two keys. The names `sSamp` and `scmd` hide that difference, so I'll call them `sampleGroupsText` and `upperCaseSampleGroups`. That makes the upper-case-only-for-markers intent readable next to the comment. Further down, in the loop over `ExistingSampleGroups`, `sgct` becomes `sampleGroupColumnItem` to match its type, `SampleGroupColumnItemViewModel`.

This is a pure rename of locals, so nothing outside these scopes is affected. Every use of each variable sits inside the same few lines, and I'll rename all of them together. I won't touch `splitted` or `splits`, or the logic itself. Merging the two splits, for example, could change which names are kept, and that is out of scope. The existing tests should still pass unchanged. A useful check is that "A,a" still gives two groups, and that a row containing "g_empty" in lower case is still skipped.